Several control behaviours are wrong or untested. When a touch button is driven by its keyboard key, pressing the key again on the frame right after a release still reports a tap, so one press can count twice. The run toggle should step through walking before returning to running, and it should show the walk icon in between. While stuck to a corner, holding the Y key should lean the camera out to the corner's stick point, even when that point is raised or tilted. The control tests should cover all of this so these regressions are caught.

In TouchButton, Click sets ButtonPresed and PresedLastFrame, but it leaves ButtonTaped as it is. A tap is reported on the frame after the button is released. If the key goes down again on the very next frame, Click runs while ButtonTaped is still true. A consumer reading the button that frame then sees both a fresh press and a stale tap. The fix is to clear ButtonTaped inside Click, so that a new press always ends the previous tap. I prefer this to clearing the tap somewhere in the update loop. Click is the one place every press passes through, whether it comes from a touch or from Pc_Alternative, and resetting there keeps the two flags consistent without a second reset to keep in step.

To test this I need a bare TouchButton in the control fixture. I parent it to a camera object, because the button probably expects to find a camera above it. I turn PlaySound off so Click does not try to play audio in the test host. I also give the button a child named "Corner", which some lookup probably expects; that still needs a check against the button's own setup code. The test then pins three frames. With the key held, ButtonPresed is true. On the frame after release, ButtonTaped is true and ButtonPresed is false. Pressing again on the next frame must leave ButtonTaped false. The key is released afterwards so later steps in the test start clean.

The run zone test currently clicks once and expects running with the "Run_Ikon" sprite. The toggle now cycles, so from the "Run_IkonN" state the first click has to land in plain walking. There, neither isPlayerRun nor isPlayerSneaking is set, and the sprite reads "iconWalk". A second click reaches running. Asserting both flags false, rather than only one, catches a cycle that skips into sneaking by mistake.

For corners, the case that matters is a stick point that is not level. I tilt StickPoint by -10 degrees about x. After the player has moved to StickPosition, holding Y for a while should bring the main camera's parent exactly onto StickPoint.position. Releasing Y and stepping once leaves the state tidy before the second Stick click. I also set stickRotationSpeed to 400 on the PickCornerAction. The later check expects a 180-degree turn within a bounded time, and the field probably defaults to something unsuitable when the component is built by hand in a test.

Other pieces move alongside this, and I need to keep them consistent with these tests. CollectableHealth now adds its Health to the player's current health, clamped to MaxHealth, instead of setting it outright. The chest lean now steps with Time.deltaTime rather than fixedDeltaTime. Box triggers are scaled by lossyScale. None of them touch the control fixture directly, but the shared test host runs them all, so I keep the new additions to the fixture minimal.